The daily-sentence page fetch never disposes the web response. If reading the body fails, the response and its connection are left open. Repeated fetches can then pile up held connections and start stalling or timing out. Each request should release its response, success or failure.

Right now the method creates a WebRequest with a 10000 ms timeout and calls GetResponse. It reads the body through a StreamReader that always decodes as UTF-8, then closes the stream and the reader by hand. The WebResponse itself is never disposed. If GetResponseStream or ReadToEnd throws, control jumps to the catch before either Close call, so nothing is released. The pooled connection probably stays held until finalization, and later requests can queue behind it. The Youdao GetSource has the same shape and gets the same treatment.

I'll put the response in a using block and leave the body as it is, including the explicit Close calls. Closing the stream and then the reader more than once is harmless. Returning from inside the using still disposes the response, so the success path behaves the same. I'm not wrapping the stream and reader in their own using blocks, to keep this small. A test should probably show that many fetches in a row keep succeeding and don't hang.